There is no test coverage today for what happens when the storage device has less free space than the game needs. The game should warn the player that the device may not have enough space, and answering yes should let them carry on to the main menu, with settings still saved there. This path needs a regression test so the warning and the continue choice are not broken silently.

The boot screen probably checks free space on the storage folder against GameConstants' MinStorageBytes before it goes on. Nothing in the test class exercises that branch, so I am adding a Fact for it. A real low-space device is awkward to fake, so the test mounts a 1M tmpfs in a temp folder named per process and points XNA_STORAGE_DIR at it. It also raises MinStorageBytes to 2000000 inside host.Do, so the write happens on the game thread. That gives a plainly insufficient device without filling a real disk. The test goes to the main menu, returns to the boot screen, and presses Start. It then expects the top message to contain "may not have enough space". Pressing A should reach MainMenuScreenL, and settings.xml should exist under "Classic Works Library" on the small mount.

Cleanup matters because the host is shared. A finally block resets MinStorageBytes to 0, restores XNA_STORAGE_DIR to GameHost.StorageFolder, and unmounts. Mount needs privileges, which probably limits where this test can run. That still needs checking against the CI setup.